The Enemy script declares a private field called `name`, which hides the `name` property that every MonoBehaviour inherits from Unity's Object. The compiler warns about it, and a reader can easily mistake it for the GameObject's name. The field holds the name of the last object the raycast hit between the enemy and the active camera. It should get a distinct, descriptive name, and enemy behaviour must stay exactly the same.

In Update, while controlCam.gameMode is not 10, the field is reset to "Camera" each frame. A RaycastAll then runs from the enemy toward the active camera, and the field is overwritten with the collider name of any hit that isn't "Camera". If it ends up different from "Camera" and move is true, the enemy moves forward. The same field is read later in a trigger handler, where entering a "room" collider while the field is not "Camera" picks a random Y rotation. Because the field is called `name`, it hides Component.name. Every unqualified `name` in the class points at this string and not at the object's name, which is confusing and produces a hiding warning.

I'll rename the field to hitName, because that says what it holds. I'll update the assignment, the loop write, the movement check, the room check and the comment that says the value carries over from the last Update raycast. Adding `new` to silence the warning would keep the confusing name, so I won't do that. The `other.name` reads on colliders are unaffected and must stay as they are. Before finishing I still need to check that the class has no other bare `name` use that should go to the field. Behaviour should not change, so a quick play test is enough: the enemy still moves when something blocks its path to the camera, and it still turns inside rooms.